When staff request a place on an event, or a manager books a member of staff onto one, our UI tests only check the booking screens. They never confirm that the right person is told through the Messages tile. For a self-request with a note, the line manager should receive a message about the event that includes the note. For a manager's booking, the staff member should get an event-booking message. We want the tests to cover both, so a regression in these notifications is caught.

Today the request-a-place test types nothing into the note editor. It taps "Button Submit", reopens "Food Safety Workshop" and checks for "Request Submitted" and that "Button Request a place" is gone. Nothing looks past the requester's own screen. The manager-booking test likewise stops after seeing that Sam's next booking starts from his latest note. I want to close both gaps.

In the first test I'll type "Vegetarian lunch please" into the Editor before submitting. Then I'll log out with Screens.LogOut, log in as manager/manager1 through Screens.OpenTile, and open Messages. I'll wait for "Food Safety Workshop (ID:401)", tap it, and assert that the rendered HTML of app.Current contains "additional needs: Vegetarian lunch please". That is probably body text the screen dump won't show, hence reading the Html helper through WaitFor. In the second test I'll log in as staff1/staff1pw and wait for "Event Booking - First Aid Refresher" in Messages. The message comes from the earlier booking, not the Fire Marshal one, so the seeded data should be checked. Keeping these checks inside the existing tests reuses their setup rather than duplicating the booking flow.